The Serialize helper in SAPhelpers wraps its work in a try/catch that only rethrows and builds the result through a placeholder string. This obscures the behaviour. It should plainly return the Base64 text and state in its documentation that failures, such as a non-serializable object, reach the caller.

Right now Serialize starts result as an empty string. It opens a MemoryStream, runs BinaryFormatter over the object, and assigns the Base64 of the stream bytes to result. All of this sits inside a try whose catch only does a bare throw, and the method returns result at the end. The catch adds nothing, because a bare throw already keeps the original exception and stack. The empty-string placeholder also suggests that "" could come back on failure, which cannot happen. I'll return the Base64 string directly from inside the using block and drop the try/catch and the local variable.

Behaviour should stay the same. The stream is still disposed by using, and exceptions such as a SerializationException for a type not marked serializable still go to the caller unchanged. I'm adding a summary comment so callers know they must handle that themselves. A test should round-trip a serializable object through Serialize and the matching deserialize helper. It should also check that a non-serializable object throws and does not return an empty string.